The language option panel does not reflect the language currently saved in the game options, and its per-language toggles do nothing when the player picks one. Opening the panel should show exactly the saved language as selected, and choosing another language should register as the player's pick.

Right now the panel has an `OnValueChanged(LanguageType, bool)` handler that records a selection only when a toggle turns on. Nothing sets the toggles' starting state from `DataStorage.Option_Game.LanguageType()`, and nothing connects the toggles to that handler. So the panel shows whatever state the toggles were left in, and clicks never reach the selection logic. I'll add one setup routine. It reads the saved language into `_seletedLanguageType`, sets `_tryChangeLanguageType` to the same value, and loops over every `LanguageType`. For each value it fetches the toggle through `GetToggle` and skips any language that has no toggle.

I set `isOn` before adding the listener, so the startup state does not call the handler as if the player had clicked. The foreach variable gets a fresh copy each iteration, so each lambda keeps its own language. Where the routine is called still needs a look. If it runs every time the panel opens, listeners pile up and need removing first. A test should check that only the saved language's toggle starts on, and that turning on another toggle records that language.